Crafting a rare kit uses up one bag, but the game never checks that the player owns a bag before allowing the craft. A player with no bags can still make the kit, and their bag count goes negative. The craft should only succeed when every material it consumes, including the bag, is in stock.

In MakeKit, the rare kit branch first checks several things: gold against rareGold, at least one crystal, one amethyst, one emerald, one rope, one kettle and one normal kit. It then takes each of those away, also taking away stuffBag just before the normal kit, and adds a rareKit. The existing comment already points out the problem: stuffBag is taken but never checked. So when stuffBag is 0, the craft still goes through, and the count drops to -1.

The fix that matches the rest of the code is to add stuffBag >= 1 to the same condition that guards everything else. Clamping the count at zero is the wrong fix, because it would hand out the kit for free. With the guard in place, the comment is no longer true, so it goes.

A test should set up every material except a bag and check that nothing changes: no kit is made, nothing is deducted, and stuffBag stays at 0. With one bag, the craft should succeed and leave stuffBag at 0. The other kit recipes in this class probably deserve the same check.